The selector alpha calculation in the common game UI has a redundant cast that makes the code noisier than it needs to be. As part of a small readability cleanup, it should be simplified without changing the alpha that any selector image ends up with.

In the loop that fades the selector images, each image's alpha starts at 1 minus alphaPart times its distance from centerImageIndex. It is then nudged by sign times the absolute scrollValue divided by DistanceBetweenSelectorItems, times alphaPart. The divisor is explicitly cast to float. That cast only matters if the division would otherwise be integer division. So I first check the types of scrollValue and DistanceBetweenSelectorItems. If either is a float, Mathf.Abs(scrollValue) divided by the divisor is already floating point, and the cast adds nothing. If both turned out to be ints, dropping the cast would truncate the partial-scroll fade, so I only remove it after confirming the types.

This goes together with similar tidying elsewhere, such as folding a throwaway local into the assignment in SetCameraSensitivity. No callers need to change. A test should hold a fractional scroll offset, like half the item distance, and check that the neighbouring images' alpha values match the values from before the cleanup.